When the truck stops at the fuel station, the stop-engine prompt's cancel button always reads "Выход", even when the game language is English. English players should see "Quit" there, while Russian players keep "Выход". This matches the rest of the service UI, which is being localized.

Within BENZIN_SERVICE, one branch checks the stop conditions: speed under 1, refuel and repair panels inactive, not refuelling, no police chase, no blow, no blurred UI. When they all hold, it activates UI_STOP_ENGINE and hardcodes OTMENA_TEXT to "Выход", so the label ignores the language setting. The obvious fix is to follow the pattern used elsewhere in the project and branch on GAME.LANGUAGE == "RUSSIAN": keep "Выход" in that case and use "Quit" otherwise. That is consistent with the hire-driver status and RECRUIT cost text, which are localized the same way. A lookup table would be out of place for a single label, so I won't add one.

OTMENA_TEXT is reused later in the same panel flow. The service tests expect it to show "Complete" after a full tank, and that must still hold. Any other language value falls back to English. A test should run with English, stop in the BENZIN zone, and check that OTMENA_TEXT reads "Quit".